The reworked payment code needs to read an invoice together with its items and payments, and a payment together with its invoice. Today the data mapping does not relate these tables, so those loads and queries cannot follow the links. The links should be navigable.

The fluent mapping block already relates several pairs through `Association`: user permissions to categories, servers to credentials, roles to bindings. `Invoice` and `Payment` have no entries there. The payment transaction now reads through scoped contexts whose `Set<T>` takes include expressions, and it probably asks for an invoice's items and payments, or a payment's invoices. Without mapped associations, LinqToDB has no join keys for those includes.

I add the relations in the same block and style as the rest: on `Invoice`, `InvoiceItems` and `Payment` keyed from `Id` to `InvoiceId`, and on `Payment`, `PaymentInvoices` keyed from `InvoiceId` back to `Invoice.Id`. This keeps the mapping in one place instead of writing hand joins in the transaction. I leave off the trailing boolean that the binding associations pass, as the `Server` line does. The navigation properties must exist on the entities, probably with collection types where more than one row can match, and that still needs a check. Tests should load an invoice with items and several payments, an invoice with none (empty, not an error), and a payment with its invoice.